The row layouts for job balances and for the per-file account export still carry columns that no longer belong to them. VJobBalance lists a CJobGoodsID column. FileAccount starts with a block of account fields (AccountID, AccountDesc, CoagentNameCN, AccountMoneyType, AccountAmount) ahead of the job columns. Both layouts should match the data they now describe. The job-balance row should no longer reference a goods line, and the account file should hold only per-job information and fee amounts.

This file declares typed row layouts, one per line: a name, then columns with optional type suffixes, and continuation lines starting with a tab. VJobBalance now carries CJobGoodsID between CJobID and ContainerNum. The balance view seems to no longer be keyed by goods line, so that column probably doesn't come back from the source any more. It could also be a field nobody fills. FileAccount mixes two things. It has account-header fields (AccountID, AccountDesc, CoagentNameCN, AccountMoneyType, AccountAmount:m), and then per-job data: JobID, CustomDate, customer, CavNumber, container, goods, pieces, JobSite, the FT0001–FT0007 fee columns, Other, Sum and Memo. The account details probably belong in a header and not on every row.

I'll remove the columns from the declarations rather than just leave them unfilled. Otherwise the generated structures keep pointing at fields that no longer exist. Column order and the continuation lines stay as they are, apart from the removals. Other code that reads CJobGoodsID from VJobBalance, or AccountID and the other dropped fields from FileAccount rows, will need a look: grids, the export/print routine, and the SQL that feeds the view. A test should load a VJobBalance row and build a FileAccount export, then check that the column sets match the new declarations and that the fee and Sum values still line up.